Reloading the game scene, or ending a match and starting another, makes GameManager2 react to roll and end-turn UI events more than once, or on an instance that has already been destroyed. Also, when a bankrupt player's turn is skipped, a pending extra roll can leak into the next player's turn. Each event should be handled exactly once, on the live manager, and skipped turns should not grant extra rolls.

Right now GameManager2's Awake sets the static instance and subscribes HandleWantPlayerRollServer, HandleForcePlayerRoll and HandleEndTurn to the static NetworkedLocalUIEvents events. Nothing ever unsubscribes them. Because those events are static, a destroyed manager stays subscribed, and every scene reload adds another handler. Awake is an override on a NetworkBehaviour, but it never calls base.Awake(), so the base class probably skips its own setup. My fix is to call base.Awake() first and to add an OnDestroy that unsubscribes all three handlers. I pair the unsubscribing with the lifecycle because guarding each handler with a check against the instance would hide the leak without removing it. PopupManager, LocalHUDManager and Player2 have the same kind of leak and get the same treatment.

Turn progression has a separate problem. When _currPlayer.bankrupt.Value is true, the code calls InitNewCurrentTurnPlayer and returns, but _currentPlayerRollsAgain is not cleared. A leftover "rolls again" flag from earlier could then probably carry over. I clear the flag before moving on.

A test should reload the scene, fire a roll event, and check that it is handled exactly once. A second test should skip a bankrupt player while the flag is set and confirm that the next player gets only a single roll.